The palette and drawing code still describe colours by names that no longer match their use. Entries 'b' and 'B' are commented as basketball colours, but they paint the clerk's carried box. Brushes and locals have similar misleading names. Names and comments should say what is actually drawn, so the next person editing sprites isn't misled.

In the palette setup, 'b' and 'B' carry comments calling them the basketball and the ball shade. The only use I know of is the box the clerk holds on patrol, drawn beside the body on the side pipDir faces. That drawing code builds brushes from 'p', 'd', 'b', 'B' and 'k' under the names tealB, tealD, blueB, blueDk and blk. Those names describe colours the palette doesn't hold: 'p' is dark pants and 'b' is tan. Other locals, sh9 in the shelf shadow and g5 for the glyph table, are unclear in the same way.

This is only a rename. The RGB values stay as they are, and the fix goes in the comments, not the colours, because the colours already look right for a cardboard box. I'll rename the brushes to pants, shoes, box, boxShade and outline, and rename sh9 to shadow and g5 to font. Every use inside each using block or method has to change with it, or the build breaks. Rendering should come out pixel-identical, so a test comparing a rendered frame before and after is enough.